Building a room on an empty floor, or replacing a room on a floor that already has one, throws instead of placing the room. Loading saved rooms can fail the same way when a room of that type is already present. Both should place or replace the room cleanly.

rooms is probably a Dictionary keyed by floor (and by type when loading). In buildRoom, looking up rooms[floor] for a floor with no entry throws a key-not-found exception instead of giving null, so the prevRoom == null branch can never run for an unset floor. When a previous room does exist and is either EMPTY_ROOM_TYPE or the same type, rooms.Add(floor, room) throws because the key is already there, so replacement never works. In the load path, prevBldgExists is computed with ContainsKey, but Add is called regardless and throws when it is true.

I check ContainsKey before reading, falling back to null, and I use indexer assignment instead of Add so existing entries are overwritten. I'm not using TryGetValue only because the conditional reads more directly beside the current null check. Tests should cover building on a new floor, replacing an empty or same-type room, refusing a different type, and loading a type that already exists.